The named-pipe server keeps every pipe instance it has already finished with until the whole server stops, so a long-running process piles up pipe handles. Finished instances should be released as the server goes, without clients ever finding the pipe name briefly unavailable between connections.

Right now the listening thread creates a new NamedPipeServerStream on each pass, adds it to serverPool, blocks in WaitForConnection, runs HandClientConnection, and loops. Nothing removes or disposes the handled stream, so serverPool and the open handles grow with every client until isStop ends the loop and the final foreach cleans up. The obvious fix is to dispose the stream right after handling it. But then, until the next CreateNamedPipeServerStream runs, the pipe name has no instance at all, and a client connecting in that moment would probably fail.

So I keep the handled stream in a local, remove it from serverPool under a lock once it is handled, and call DistroyObject on it only after the next instance exists. After the loop I dispose the last handled one before the existing pool cleanup. On the first pass the local is null, so I need to check that DistroyObject tolerates null. Other places that touch serverPool probably need the same lock. A test should run many clients one after another and check that the pool stays small and that a client connecting right after the previous one finishes still gets through.